When the database has READ_COMMITTED_SNAPSHOT enabled, the SQL Server provider asks for Snapshot isolation on both reads and updates. That level needs separate database-level permission and can fail or raise update conflicts. We want the provider to rely on read committed snapshot instead.

Right now GetReadIsolationLevel and GetUpdateIsolationLevel both look at _isReadCommittedSnapshotOn. When it is not 1, reads use ReadUncommitted and updates use Unspecified. When it is 1, both return IsolationLevel.Snapshot. That mixes up two separate SQL Server features. READ_COMMITTED_SNAPSHOT makes ordinary ReadCommitted transactions read row versions. True Snapshot isolation is a separate option, ALLOW_SNAPSHOT_ISOLATION, and the flag says nothing about it. So with the flag on, transactions can fail to start, and writers can hit update-conflict errors that ReadCommitted would not produce.

The fix is to return IsolationLevel.ReadCommitted in the flag-on branch of both methods. With the flag on, that already gives versioned, non-blocking reads. I am leaving the flag-off branch alone: ReadUncommitted and Unspecified stay as they are. I could instead also check ALLOW_SNAPSHOT_ISOLATION, but that adds state for no clear benefit. Tests should pin down both branches of both methods, especially that the flag-on case returns ReadCommitted.